When the ball bounces off the boundary rope, its rebound direction is wrong whenever the field's centre is not at the world origin. The ball should reflect off the boundary as if the surface normal points outward from the field's centre, so rebounds look physically correct.

In the boundary rebound check, the ellipse test already uses `centre.X` and `centre.Y`, along with the field's `BoundaryRadiusW`/`BoundaryRadiusH` plus 70 minus `ballVel`. The normal that feeds the reflection formula, though, is built from `ballp.X-0` and `ballp.Y-0`. That makes it the direction from the world origin, not from the field centre. The velocity is then reflected by subtracting twice its projection onto that normal. So if the field is offset, the ball bounces off at a skewed angle, or even back outward, because the normal doesn't match the boundary it actually hit.

The fix is to subtract `centre.X`/`centre.Y` so the normal is consistent with the ellipse test. That is still a radial normal, which is only exact for a circle. For a strongly elliptical boundary, the true normal would scale the components by the inverse squared radii. I'm keeping the radial approximation here and only correcting the origin. A test should place the field centre away from the origin and check that a ball hitting the boundary reflects back inward.